Card prefix matching and several combat checks build a throwaway effect, modifier or status object just to learn its type before comparing it. This allocates needlessly on every check and reads confusingly, which is why the code carries a comment explaining that the object's amount is never used. The checks should compare types directly, with identical exact-type matching behaviour.

Right now ArmoredPrefix, BarbedPrefix and BrokenPrefix decide whether a card qualifies by calling GetType() on a freshly constructed DefendEffect(new NumeralValue(1)) and comparing each card effect's type against it. The same pattern runs through the attack prefixes, StealthyPrefix, the turn-modifier effects, the monster debuff removal, CombatController's attack total and StealthModifier. The object and its NumeralValue exist only to produce a Type, which means an allocation per effect per check and a comment to explain away the odd construction. Since the type is known at compile time, typeof(DefendEffect) gives the same Type with no construction and makes that comment unnecessary, so I drop it.

I'm keeping exact equality rather than switching to `is` or IsAssignableFrom, because several neighbouring comments say subclasses are deliberately excluded. For example, AttackAllEffect does not count for BrutalPrefix. The class-name conditions (Assassin, Maniac) stay as they are. A test should confirm that a card holding a DefendEffect still matches these prefixes, that excluded classes still fail, and that cards without the effect still do not match.